Uploading a file to an infobox through the API currently returns success but stores nothing. Downloading an infobox document also fails. Both should work end to end: an uploaded file should appear in the infobox listing, credited to the uploading user, and download back with its name and exact bytes.

Today UploadFile takes an HttpPostedFileBase parameter. Web API does not bind multipart content to that type, and the body ignores it anyway and just returns Ok. The route's infoboxType and id are never read. So the route values should become the parameters. I'll take the first posted file from the underlying HttpContextBase, found under Request.Properties["MS_HttpContext"], and pass it to _infoboxRepo.UploadFile with User.Identity.Name, the id, and infoboxType cast to Infoboxtyp. Reading the file from the context is simpler than rewriting this on the Web API multipart provider, and the repository probably already expects that kind of file.

DownloadFile builds its handler address with Url.Content alone. That gives a relative path, which WebRequest.Create cannot fetch. I'll resolve it against Request.RequestUri. The Infobox.ashx handler itself is new, and so is GrafikCreate for the signature fix, which has the same relative-URL problem. A test should upload a few non-text bytes, check the listing shows the file name and uploading user, then download and compare the bytes and the filename headers.